In the daily bonus round, nothing in the game counts the traffic cars the player throws with the jump. The round's counter only moves if something writes "CountThrowCar" directly, so the score and the prize at the end do not reflect what the player did. A traffic car should count once when the player's car hits it while the jump is on. Hitting the same car again, or hitting a car without the jump, should not count. The finish screen and the cash paid out then follow from the real tally.

Today the traffic car class is an empty MonoBehaviour. The daily round reads "CountThrowCar" from PlayerPrefs to fill countText and, probably, to work out the payout. The existing DailyBonusTests case gets around the missing logic by setting that key to 7 by hand. It then checks that the counter shows "7" and that cash ends at 1700. Because of that, the test says nothing about how a throw actually gets counted.

The counting belongs on the traffic car itself. I'll handle OnCollisionEnter there and count a hit only when three things hold: the other collider is tagged "Player", GameManager.Instance.useJump is true, and this car has not already been counted. A per-instance flag is enough to stop double counting, and it resets for free when the car is destroyed. I'll increment the PlayerPrefs key the round already reads, so the round code doesn't need to change. Counting from the player's side would need a lookup of which cars were already hit. The round's reset of the key at start is something I still want to check.

The test should drive the real path. It builds the player car with a ConstantForce and a JumpController child that has a hidden trampline, then makes four traffic cars. It sends collisions to cars 0, 1, 2 and 0 again, then turns useJump off and hits car 3. That should give "3" on the counter, "3 cars" and "$ 300" on the finish texts, and 1300 cash. These values pin down three things: the repeat hit on car 0 is ignored, the hit without the jump doesn't count, and the payout is $100 per car.